Chat in the lobby crashes. Whenever a text or voice chat message arrives while the current scene is not the BlackJack game scene, the chat window throws before the message is shown. Chat should work in the lobby too, showing the sender's username there.

Both chat handlers in RoomChatGUI look up the current scene with Game.Instance.GetCurScene() and cast it with "as" to BlackJack.GameScene. They then call IfPlayerInGame(msg.pid) to get the display name. The existing comment already says it: from any other scene the cast yields null, and the next line throws. So text and voice messages received in the lobby never reach the chat cell. The fix is to guard the lookup. When gameScene is null I fall back to msg.username, since the lobby has no table names. When a table scene is active, IfPlayerInGame still decides the name as before.

I'd rather not skip the message or return early in the lobby, because players should see lobby chat. A table-only name lookup has no meaning there. The same null dereference exists in both the text path and the voice path, so both get the same guard. I should check that MsgChat.username is actually filled in by the server for lobby messages, and that other code reading chatCell.rolename copes with it. The stale comment above the first handler should go or be updated.

A test should deliver a text MsgChat and a voice MsgChat with no game scene active. It should assert that neither throws and that rolename equals the username. With a GameScene active, the name should still come from IfPlayerInGame.